If a player fills the whole crew before the first crew-select tutorial prompt closes, the tutorial aborts and only the quick access button comes back. The Next and top-bar Back buttons stay disabled, so the player cannot leave crew select. All three should be usable again.

When the tutorial moves on and `Tutorial_GetFirstUnselectedCrewMember()` returns null, `CrewSelectTutorial` logs an error, re-enables the collider on `TopBar.Instance.QuickAccessButton`, and destroys itself. The tutorial probably disabled the Next button and the Back button earlier so the player would follow its steps. This abort path restores neither of them, so the scene is left with Next and Back dead and no tutorial running to bring them back.

I will handle it in the same early-return branch. I'll enable the collider on `_sceneController.NextButton` and call `TopBar.Instance.SetBackButtonEnabled(true)`, the way the rest of the code already toggles Back. The comment there needs updating too. It still needs a look whether the normal finish path of the tutorial already restores all three. The existing test for this abort path should be renamed and extended to assert that the Next button is enabled and that `TopBar.Instance.BackButton.enabled` is true, alongside the existing quick access check.